The project no longer builds because the tile-type enum was reorganised (road tiles are now the bridge types) and the WareRequest constructor now takes one more argument. Tilework placement must keep refusing tiles that are already road types, and construction must keep requesting wares as it does today.

Right now tilework placement rejects any tile whose Type is at or after TileType.TrailDirt, which matched the old ordering where every road type came last. Tile.IsRoad now treats every type at or after Wooden_Bridge_1 as a road, so I should use that same bound to keep the two checks in step. I could call on.IsRoad() instead, but that also returns true for completed road tilework. That would change which tiles this check rejects, so I'll keep the raw enum comparison. Like IsRoad, this still depends on the bridge types being ordered last in TileType.

The ware request in the construction path needs the extra bool that WareRequest now takes. I'll pass false, on the assumption that it keeps the old behaviour, but I still need to check what that parameter means. A test should show that a bridge tile is rejected and an ordinary land tile is accepted, and that construction still returns early when the provider is missing or the final amount is short.